The XML doc summaries on the admin DTOs in Telrito.Application.DTOs are in English: the user list row, activity log, AI queue stats, AI, SMTP, REGON and Brave settings, user access change, resource-usage state and module access. The other DTO files in the project are being moved to Polish documentation. This file should match, so each summary needs a faithful Polish translation with the same meaning and nothing added or dropped. This keeps the project's documentation language consistent for the team that maintains it.

At the moment each admin DTO class has a one-line English summary, for example "Progress of the AI job queue." on AiQueueStatsDto and "Which modules the user may use." on ModuleAccessDto. The sibling DTO files are getting the same treatment. That covers the contract, folder, auth, wallet and design-chat DTOs, plus AiResult and AiCallOptions on the AI client interface. Leaving this file in English would break consistency.

I only translate the summaries. I keep the class names, namespace and order as they are, and I keep product and protocol names (AI, SMTP, REGON, Brave Search API) untranslated. All the "as read and saved by the admin" summaries get the same Polish wording, "odczytywane i zapisywane przez administratora", so the settings DTOs read alike. The other files use one Polish term per concept, such as "użytkownik" and "administrator", and I stick to those here. Where English nouns stack up, as in "resource-usage sampling", I phrase the Polish idiomatically ("próbkowania zużycia zasobów") rather than word by word. ModuleAccessDto gets a noun phrase ("Moduły, z których użytkownik może korzystać") to match the other summaries.

Nothing changes in behaviour, so the build is the only real check. I should confirm that XML doc generation still works and that no summary contains characters that break the XML. A unit test would add nothing. If some tooling turns these comments into API docs, its output should be checked for correct Polish diacritics.